The data usage line shows a wrong "~ N%" figure once the used byte count gets large: the percentage wraps around instead of growing. It should stay correct for any byte count, including usage beyond the limit, so users can trust the figure.

Right now the percentage is computed as status.bytes * 100u / limit. The limit falls back from the status glimit to the GSM glimit and then to 5242880, so it is never zero. The problem is the multiplication. It is done in 32-bit unsigned arithmetic, as the existing comment says, so status.bytes * 100 overflows once bytes passes about 42.9 million. The wrapped product then gives a small, meaningless percentage. The same expression is repeated in the other formatter, the one that calls state.Add with sta.bytes and the same fallback chain, so both places need the same fix.

I'll cast bytes to ulong before multiplying. That keeps the truncating integer division and the "{1:D}" formatting, and it cannot overflow for any uint input. I'm not dividing first or switching to double, because either would change the rounding. The comment changes to say ulong.

A test should pin two things: 1048576 bytes against the default limit still gives "20%", and 100000000 bytes gives 1907% rather than a wrapped value.